Under Mono, a list control's empty item shows no placeholder text unless that control is also handed a fresh binding context, which only happens for controls that already have a data source at that moment. Every list control that gets formatting enabled should show the empty-item text, whatever its data source or binding context.

Right now the Format handler ShowEmptyItemText is attached to list controls only in the loop that walks a parent's controls. That loop touches a control only when it is a ListControl whose DataSource IsNot Nothing, and it also reassigns its BindingContext. A list control that gets its data source later, or sits outside that path, never gets the handler, so its empty item renders blank. The hookup belongs with formatting, not with the context handoff.

I'm moving it into EnableFormatting, which already runs Prepare on each binding and recurses into child controls. Every list control in the tree then gets the handler no matter its data source. Keeping the RemoveHandler before the AddHandler matters, because EnableFormatting can run more than once on the same control, and the handler should stay attached only once. The context handoff keeps its ReadValue refresh. A test should check that a list control with no data source at enable time still shows the empty text once one is set, and that calling EnableFormatting twice does not attach the handler twice.